When an integer column has a median that falls on a half, for example 2.5 for the values 1, 2, 3 and 4, the Matrix entry of the calculation dialog shows the median rounded to 3 and then splits the data at 3 instead of 2.5. The square with S1 = 3 probably lands in the wrong quadrant. The Matrix split should use the true, unrounded median, so the categories agree with the data.

In the dialog, the X and Y median boxes take the column's median formatted with the same format as the tooltip. For integer columns that is "N0", so a median of 2.5 is written into tbXMedian or tbYMedian as "3". The calculation then reads the median back from that box, so it splits at the rounded value. The fix belongs in the GUI: the boxes should receive the median unrounded, with plain ToString in the culture, the same way SetValues writes a preset median. The tooltip keeps its "N0" or precision-based format because it only displays values. I'll also reword the comment so it's clear that the format applies only to the tooltip. The preset path stays as it is, because the `_Preset` guard still keeps any preset median.

For the test, the existing Calculate helper always fills S1 with 10, 20, 30, 40, and the median of those is 25, a whole number, so it can't catch this bug. I'm giving the helper an optional array of S1 values and leaving the old default in place, so the existing tests don't change. S2 stays 20, 20, 40, 20. With S1 set to 1, 2, 3, 4, the expected result is Poor dogs, Poor dogs, Stars and Cash cows, the same as the existing median test. That pins down that the square with 3 falls above a 2.5 split.